The off-screen tile compositing hardcodes a 5×5 grid: the number 5 is written inline wherever a tile's position in the intermediate texture is worked out. That hides what the numbers mean and makes changing the grid, or using a non-square one, error-prone. Grid size should be set in one named place, with current output unchanged.

Right now each rendered tile is drawn into the intermediate texture at a column of tileIndex % 5 and a row of (tileIndex / 5) % 5, scaled by tileWidth and tileHeight. The 5 serves as both the row width and the column height, so a reader can't tell which is which, and changing one means finding every literal. I'll introduce separate row and column counts in this file: the column index comes from the per-row count and the row index wraps on the per-column count. With both set to 5, every tile lands exactly where it does today. I also want to drop the (float) casts in the full-screen DrawTexture call. Rect takes floats and the int resolution values convert implicitly, so nothing changes there.

I still need to check where tileWidth and tileHeight are computed, and how far tileIndex counts before it wraps. If either relies on a literal 5, it has to use the same constants, or a non-square grid will produce wrong tile sizes or leave cells empty. A test should confirm that with 5×5 every index maps to the same rectangle as before. It should also confirm that with a non-square grid the indices fill each cell once before wrapping.